Two picture-event problems in the control view. A move event that fades a picture to opacity 0 should leave the layer empty, but today the picture stays at its old opacity. Separately, writing the rows back to the map when the row list has been cleared should leave the map untouched, instead of acting on an empty list.

In setPicture, when the layer already holds the same file name, a move event updates x, y and mirror. Opacity is only written when op is greater than 0, so a move to opacity 0 is ignored and the picture stays visible at whatever opacity it had. That is why a fade-out never clears anything. I could let the move write 0 and keep the item, but then the layer would hold a fully transparent item with the old file name. The next show of a different file would probably still reach it fine, but a move of the same file would keep acting on a picture that should be gone. So I treat op == 0 on a matching file as a clear: set the layer to an empty P_Item and return. A nonzero op is now written straight through. The show branch, which turns op 0 into a fade-in at 255, stays as it is.

In C_dataToTag, the only guard today is map == null. If main.Items has no rows, the loop does nothing and the rest of the method probably writes an empty command list onto the map. I also return early when main.Items.Count == 0. Tests should cover three cases: a move to 0 empties the layer, a move to a nonzero opacity sets it, and a cleared list leaves the map's commands unchanged.